The window that polls the web page once a second misbehaves whenever it shows a message. While a message is open the polling keeps running, so the same "code incorrect", "IMEI incorrect" or result message can stack up into repeated dialogs. Closing the window by hand also leaves the polling running. A result whose text after the colon is shorter than expected throws instead of being shown. The window should show each message once, stop polling when it closes for any reason, and show the expiry date however short the text is.

Right now the DispatcherTimer ticks every second and Timer_Tick does whatever TickerMode calls for. Each outcome opens a MessageBoxView with ShowDialog. A modal dialog still pumps the dispatcher, so ticks keep firing while it is open. In the result and alert branches, timer.Stop() runs only after ShowDialog returns, so every tick during the dialog finds the same page state and opens another box. In the captcha error branch, TickerMode is set back to 0 only after the dialog closes, so ticks in the meantime still see "captcha-input-error" and repeat the message. The IMEI branch never stops the timer at all before Close(). Then its break only leaves the inner loop, and the rest of the tick keeps running on a window that is closing. Nothing stops the timer when the user closes the window.

My plan is to stop the timer before each dialog that ends in closing the window, and to add a Closed handler that calls timer.Stop() so every way out is covered. In the IMEI branch I use return rather than break so that nothing else runs after Close(). In the result branch I add a break after Close() for the same reason. For the captcha error, the timer has to keep running so the next captcha can be picked up. There I only move TickerMode = 0 ahead of ShowDialog, so ticks during the dialog go looking for the captcha image instead of the error. Stopping and restarting the timer there would also work, but changing the mode first is simpler. The update prompt in the main window gets the same treatment: it stops the timer before its dialog and starts it again if the user declines.

The expiry parse calls Substring(index + 2, 20), which throws if fewer than 20 characters follow the colon and its space. Skip(index + 2).Take(20) returns whatever is there, up to 20 characters. The trim and the 년/월 replacements then run as before. This needs System.Linq in the usings, which I still need to check. If there is no colon, index is -1 and the skip starts at 1, the same start as before, so that case does not get worse.

Tests should check that exactly one dialog appears per outcome while ticks keep coming. After the captcha error, the mode should already be 0 when the box opens. Closing the window by hand should stop the timer. A short date string should parse without an exception.